The pipe server only works on Windows, because it opens its named pipe in Message mode. We need it to run on other platforms too. Messages must still arrive whole, including ones longer than one PackageSize read, which today get cut off and fail JSON parsing.

PipeServer creates its NamedPipeServerStream with a single instance, async options and PipeTransmissionMode.Message. Message mode is Windows-only, so the server can't be built anywhere else. It also gives no protection for large messages: one BeginRead fills at most PackageSize bytes, so a longer message is truncated and the JSON parse fails. I'll switch the server to PipeTransmissionMode.Byte and keep one instance and PipeOptions.Asynchronous. I'll fix the comment too, since it names BeginRead, and reads in PipeBase will become blocking Read calls on a worker thread.

Byte mode loses message boundaries, so PipeBase has to frame messages itself. SendMessage will put a length prefix in front of each message. The read side will read that length first and then loop until it has the whole body, asking for at most PackageSize per read. A zero-byte read partway through counts as a closed pipe. The client side probably needs to use the same mode and framing, which still needs a look.

Tests should cover:
- a message larger than PackageSize arriving intact;
- back-to-back messages not merging;
- an early disconnect closing cleanly without calling the callback.